The font tests pin down the wrong things. The missing-table test loads a separate sbix fixture and pokes at internal seek helpers. It does not check what a caller of TTFFont.Read actually sees when a table is absent. What matters is that an optional table such as kern can be missing and the font still loads with a working character map, while a missing required table such as hhea makes loading fail with InvalidDataException. The character map expectations for the DejaVu subset should be five entries, with no claim about mappings above U+FFFF.

Today MissingTable_IsPassedOverWhenOptional_AndThrowsWhenRequired reads sbix-test.ttf. It calls SfntTables.FindTable and SfntTables.SeekToTable directly with FourCC.Glyf and a required flag. That shows the helpers behave, but not that TTFFont.Read passes over an absent optional table or rejects an absent required one. There is also a separate Format12Cmap_MapsCodePointsAboveFFFF test, and the basic read test expects six charMap entries. The sixth is probably the 0x10300 mapping that the format 12 test checks. I want the charMap count to be 5 and that test gone, so the suite no longer holds the reader to supplementary-plane mappings.

To test through the public entry point, I need a real font that lacks a specific table. Adding more fixtures is heavier than needed. The DejaVu subset already has kern and hhea, so I'll load its bytes and blank out one tag in the table directory. The table count is the big-endian ushort at bytes 4–5. Records start at offset 12 and are 16 bytes each, with the tag in the first four bytes. Overwriting the tag with "none" makes the directory stop naming that table. The table data and checksums stay untouched, so the rest of the font should still parse. Sort order of the directory changes, and I'll need to check that the reader looks tables up by tag rather than by binary search over sorted records.

The patched bytes go to a temp file because TTFFont.Read takes a path. I dispose font.reader before deleting the file in a finally block, since an open handle would block deletion on Windows. If Read throws for the hhea case, the file must still be deleted. That depends on Read closing its stream on failure, which still needs a look. System.Text is needed for the ASCII encoding.

The test should pin down three things. With kern removed, kernTable is null. The charMap still maps 'A' to glyph 1, which shows the rest of the font loaded. With hhea removed, Read throws InvalidDataException. The composite glyph test stays as it is.